The adjustment form and several other forms check device results against differently named success values of the command result code (OK, Okay, None). These checks should all test the one success value, so that a successful Adjust is still reported as "Adjust OK".

After Cmd.Adjust returns, the adjustment form tests Result against Command.eCode.OK twice, in an outer If and a redundant inner one. Only when that test passes does it set lblInfoProg and JusResult(ProbNr) to the "Adjust OK" text and set bResult to True. Other forms compare against eCode.None, eCode.Okay or Protocol.eCODE.OK for the same meaning. The result code probably settles on a single success member named SUCCESS. If so, every comparison against the old names has to follow it, or the forms will not build, or will test the wrong value.

I am only renaming the success member in both checks and keeping the nested If as it is, so the behaviour does not change. The flex, alarm card, hygrostat and sys forms and the auto-download class need the same rename. Any remaining uses of OK, Okay or None elsewhere still need a search. A test should confirm that a SUCCESS result from Adjust shows the 000104 text and sets bResult, and that any other code does neither.